Marker meshes built in MarkerMeshLayer2 do not keep their materials. When a submesh's material slot is empty, the code creates a new marker material, but the renderer never actually receives it. The slot stays empty, so markers may draw without a proper material or texture, and a fresh Material is built and thrown away on every update. Each texture's submesh should end up with a real marker material that persists on the renderer, so it is set up once and reused on later updates.

In each of the three marker-building paths, the loop over textures reads `markersRenderer.materials[i]`. If that slot is null, it creates a new Material, either from `DynamicMeshControl.markerMaterial` or from `DynamicMeshControl.markerShader`, and assigns it with `markersRenderer.materials[i] = ...`. As I understand Unity's `Renderer.materials`, the getter returns a copy of the array. Writing into that copy sets the local `material` variable, so the texture setup that follows runs on it. The renderer itself still holds null in that slot. On the next rebuild the slot is null again, another Material is created, and the earlier one is lost.

The fix is to fetch the array once into a local `rendererMaterials`, put the new material into index `i`, and assign the whole array back to `markersRenderer.materials`. Setting individual elements through the property cannot work, and switching to `sharedMaterials` would not help, because it also hands back a copy. I only write the array back inside the null branch. That way, slots that are already filled are not reassigned on every pass. The chained assignment still sets `material`, so the `mainTexture` check after it behaves as before. The same pattern appears in the other marker-layer variants, which use `meshRenderer` with index `i` or `m`, or `renderer` with index `j`, so those get the identical correction.

Before the loop, the array length probably gets matched to the texture count, as the sibling code does. That still needs a look here, since index `i` must be in range for the copied array. A test should build markers with several textures and check two things. First, every slot on the renderer is non-null after one update and carries the matching texture. Second, a second update returns the same Material instances rather than new ones.